The job test classes each keep their own small private helpers that duplicate things the shared test infrastructure already provides. ProgressionJobsTests has a private Run that only forwards to TestScene.Run. StoreJobsTests has a private Prefs builder that sets up a prefs file at a given level, which repeats what GameplayJobsTests.StartAt already does. These near-duplicates make the tests harder to read and let setup drift apart between classes. The tests should call the shared helpers directly and start scenes the same way everywhere. Test behaviour and assertions must not change.

In ProgressionJobsTests, the private static Run(params string[] commands) does nothing but return TestScene.Run(commands). Every test in the class mixes two styles. Some calls go to GameplayJobsTests.StartAt, Play, DieEarly and Screen. Others go to the bare Run, which hides that it is the same TestScene.Run that other classes call by its full name. TestScene.AssertNoException is already called qualified here. So the wrapper saves a few characters but makes a reader look up whether Run does anything extra, like resetting state or collecting output differently. It doesn't.

StoreJobsTests has a similar but more meaningful duplicate. Its private Prefs(level) creates a new prefs file through TestScene.NewPrefsFile and points PlayerPrefs.FilePath at it. It then sets both currentLevel and bestLevel to the level. The starter pack test feeds that into TestScene.Start(true, Prefs(9)) and then runs its command script. GameplayJobsTests.StartAt(level) is the helper the progression tests already use to begin a scene at a level, and it returns output that is concatenated with the rest. The plan is to switch the store test to GameplayJobsTests.StartAt(9) and prepend its output. Before that, I still need to check that StartAt sets the same prefs keys and starts the scene with the same flag. If it doesn't, the starter pack trigger at level ten could shift. The later assertions on LevelSuccessful, the StarterPack popup and starterPackState would catch that, but I'd rather confirm it up front.

I'm deleting the wrappers rather than promoting them to a shared base class or making Run public somewhere. The shared entry points already exist and are static on TestScene and GameplayJobsTests. Another layer of indirection would bring back the same problem. A terse Run is handy in long command chains, but the fully qualified call keeps each line honest about where the work happens.

Some details need care. In the skip-level loop, the conditional appends TestScene.Run("back", "wait 0.1") only when death < 2 and appends an empty string otherwise. That ternary must keep its exact shape. In the statistics test, the screen capture is assigned to a separate variable and is not appended to output. That must stay as it is, or the Contains checks on the "91%</color> OF THE PLAYERS PASSED" text could start matching against the wrong string. In the store test, the StartAt output now joins the captured output, so the Contains assertions search a longer string. They look for state and popup lines that should only appear after the level is played, but that is worth a glance.

Beyond these two classes, I should search the other job test classes for the same forwarding Run or a private prefs builder. Anything left behind would keep the inconsistency alive. No production code is involved.

No new test is needed, since this is a refactor of tests. The existing assertions are what pin it down. Level selection must refuse level 4 and accept level 1. The skip-level flow must end with 5 coins and currentLevel 2. The mission loop must reach harmlessSpreeProgress 4 and unlock the Astronaut skin. The statistics popup must show its figures. The starter pack must still be offered and stay Active until paid. If all of these pass unchanged and AssertNoException stays clean, the cleanup kept behaviour intact.